The async FTP wrapper holds its delegate engine as alviVia.hJ, a name that says nothing about its role, and the sibling engine classes have the same problem. Maintainers can't tell from the type what the wrapper delegates to. The wanted outcome is descriptive names across the engine classes, with no change in behaviour.

Today the async FTP component keeps its engine in a private field named diagram, typed alviVia.hJ. It constructs it with this and syncObj, then calls E, C and hT during setup. hJ is a sealed partial class deriving from Sz, and it is split across several files covering connection setup, logon and data-channel handling. The helper class he also stores an hJ owner. Readers can't tell from the type that this is the async FTP session. The sibling engines JBf, ett, Bgz, JMf, Btv, Bga, Bww and BgS are just as unclear, so I'm renaming the whole set together, for example the sync FTP engine to SyncFtpSession and the async MLLP engine to AsyncMllpClientEngine.

I'm renaming only the type, to AsyncFtpSession, and leaving the field name and method names alone. That keeps the change mechanical. Every partial declaration, the constructor, he's field and its constructor parameter, and the casts to Mf (now AsyncTcpConnection) have to move together, or the partial halves split into separate classes. A build plus the existing FTP tests should pin this down, since behaviour must stay identical.